Several Frame tests pass while real bugs in the obsolete SkyCiv components slip through. Beam end coordinates are rounded, so they can miss point nodes they should join. A reopened point-load dialog reselects rows by matching only the X column against node numbers. The plates component drops a face from a second mesh just because its index list repeats. Plate materials are lost when every plate node already exists. Plate inputs take lists. The self-weight dialog does not reopen on the saved weight. I want the tests to show each of these behaving correctly, so that saved models keep their loads, plates and materials.

Today the beam code rounds every line end to two decimals, away from zero, before it looks for an equal node in `nodesList`. Points that arrive unrounded then fail to match. A point at z = 3.125 becomes 3.13 on the line but stays 3.125 as a point, so `FindIndex` misses and the member can end up with -1. I want the line ends to keep their exact coordinates. The Point2Beam test should use 3.125 for the shared corner and still expect the ends 0-1, 1-2, 2-3 with the support on node 0. That pins the join without relying on tidy integers.

The point nodal load dialog reselects rows with `checkForEquality`. It compares only the row's first subitem, the X text, against each load's `Node` string, so a saved load rarely reselects the right row. I plan to compare an "X;Y;Z" text built from the row's three columns with the same string built from each load's `XPos`, `YPos` and `ZPos`. A null text still never matches. To test it, I add a second component that is restored through `read` with `CustomLoadData` holding loads at the positions of nodes 1 and 2. Its dialog is reopened and applied with no field edits, and the model reads `pointLoadsCount` 2. The expected node list becomes 0,1,1,2,2,3, and every load still carries the magnitudes and load group of the first dialog. This checks that the saved rows really come back selected.

The plates component builds an index string such as "0,1,2" for each face and skips any face whose string it has already seen. Two separate meshes both have a face 0,1,2, so the second is silently dropped. The right key is the face's vertex positions, joined from `nodes.Values`. That keeps `skcPlate.Nodes` as the index string for other uses while only truly coincident faces are dropped. I prefer this to keying on mesh identity, because a face that really repeats should still collapse.

In the assembly step, plate materials are added to `materialList` only inside the branch for a node not yet in `nodeList`. A plate lying entirely on existing nodes therefore never registers its material. Moving the material check to once per plate, before the node loop, fixes that.

The button that adds plate inputs also needs to register them with item access, like supports and loads. The beam comment should then say that only beams take lists. The plates test exercises all of this. Plate2 is restored by `plateCount` and Plate3 is added by pressing `PlateAddBounds`. p2 feeds two meshes that share face indices and lie only on existing nodes, using Aluminium. The test expects four plates, "0,1,2|0.3" and "4,5,6|0.3" among them, and both Concrete and Aluminium in materials. Whether item access really delivers both meshes of p2 to one component run still needs a look at how the frame feeds a list to that parameter.

Finally, the self-weight dialog fills its boxes from the first entry of `SelfWeights`. It should read from `SelfWeightObj`, so a component restored from `CustomSelfWeightData` reopens on its saved values. The test saves y 0, z -1 and LG "SW1", types only X as 0.5, and expects "0.5|0|-1|SW1". Untouched fields must come from the saved object rather than being typed again.